When a client is busy for a while (a long frame) and several network messages arrive before it runs again, they reach the game in the wrong order. If a lobby is closed while a member is stalled, that member can end up back in lobby or game state after being told the lobby was terminated, with game visuals left on screen. Two chat messages sent quickly show up swapped for a stalled receiver. Events and chat or lobby messages should be seen in the order the server sent them, however many arrive between two frames.

In the receive loop of ClientScript, many incoming messages update state (_currentLobby, _currentGame, _clientState and the lobby flags), and each then appends a MyNetworkEvent to _events with Add. Chat and lobby texts are appended the same way to _chatMessages and _lobbyMessages. The disconnect path and the server-shutdown branch also append a ServerShutdown event. When only one message arrives per frame, where the item goes makes no difference. When several pile up, it does.

The symptoms point at ordering inside a single batch. A stalled client that misses a frame gets, say, a lobby position update followed by lobbyTerminated, or two chat lines together, and sees them reversed. That fits consumers that probably read these lists from the back, taking the last element first or walking the index down, so that newest-at-index-0 is the expected layout. I still need to confirm this in the scripts that drain _events and build the chat text. Appending at the end breaks that layout: the last message of a batch is handled first, so a LobbyClientsRefreshed or game event can be applied after LobbyTerminated and pull the UI back into a state that no longer exists.

I could rewrite every consumer to read from the front instead. That touches several UI scripts and their removal logic, and they may depend on index 0 being the newest in other ways. It is smaller and more coherent to make the producer match the consumers: every place that queues an event or a message inserts at position 0. I apply this to every _events entry in the message switch, the ServerShutdown on disconnect, the explicit disconnect method, and to _chatMessages and _lobbyMessages, so every queue follows the same rule. _openLobbies keeps Add because it is cleared and rebuilt as a full snapshot on each openLobbyList message, not drained as a queue. Its order just follows the server's list.

Insert(0, …) moves every existing element and costs time linear in the list size. These lists are drained often and stay short, and chat history grows only at human speed, so the cost does not matter. One thing to check is any reader that uses something like _chatMessages[Count-1] as "latest". After this change it would get the oldest, so every reader of these three lists needs a look, not only the event consumer.

The state updates in the switch still run in arrival order at receive time. Only the order of the queued notifications changes. So when LobbyTerminated is handled, the flags it set (_isInLobby false, _lobbyId -1, _clientState Waiting) are already final, and earlier refresh events in the same batch are handled before it, not after.

The tests need a way to freeze a client so that messages queue up, which makes one frame read several. For termination: pause Bob, let Alice close the lobby, resume Bob. Then assert he is on the main panel with "Play", that "Lobby Terminated!" was logged, and that no "sprite Plane" remains, which shows no stale lobby or game event ran after the termination. For chat: pause Alice, have Bob send "one" then "two", resume, and assert Alice's chat ends with "Bob: one" then "Bob: two" in that order.